The working-day and weekend-day helpers each copy Const.ALL_DAYS into a local variable that adds nothing before slicing it. This is noise in code that should read plainly. The helpers should say directly what they return, with exactly the same results as today.

Right now WorkingDays and WeekendDays each assign Const.ALL_DAYS to a local named allDaysOfWeek and then call GetRange on it: the first five entries for working days and two entries starting at index 5 for the weekend. The local is only a second name for the same list, so I can call GetRange on Const.ALL_DAYS directly and keep the comments that explain the slicing. Both methods still take firstDayOfWeek and still ignore it. I am leaving the signatures alone because callers pass that argument, and changing what the methods return is a separate question.

This belongs to a wider tidy-up that also removes a duplicated PIN branch in TransmitProgramToGroup. Nothing else has to change here. Any existing test should simply keep passing: WorkingDays returns the first five elements of Const.ALL_DAYS, and WeekendDays returns elements six and seven, for any firstDayOfWeek value.